In the code that marks a clarify addendum as read when the dialog opens, the ref parameter that collects the failure detail is called plain `text`. That hides what it holds. It should be renamed to match the project's info-variable naming, with behaviour unchanged.

Right now, after the loading overlay is hidden, the method builds an empty string named `text` and a MessageInfo. It passes both by ref to ProjectController.Instance.SetClarifyAddendumReadStatus with the addendum's Id. When that call returns false, it logs "修改补遗查看状态失败！" followed by whatever the controller wrote into `text`. The name `text` says nothing about its role as the controller's info output. The `l` prefix in `lInfo` probably follows the local-variable style used elsewhere in the codebase, though I still need to check that.

This is only a rename. The call, the ref order, the log message and the rule of logging a failure but keeping the dialog open all stay the same. The name appears only in the declaration, the call and the log line, so nothing else has to change. There is no new behaviour for a test to cover. At most, an existing test that checks the failure log text should still pass unchanged.